The nitro boost in the AI controller writes engine torque and RPM limits with a redundant self-assignment wrapped around a compound addition. It works, but it reads like a bug and invites mistakes. The code should read plainly while keeping the same boost values.

In the nitro branch of AIControll, each of engineTorque, maxEngineRPM and minEngineRPM on CarController is set with the form "x = x += delta". The inner += already adds the delta and stores it. The outer assignment then writes that same result back. The net effect is one addition, and it matches the comment: 40% of OrignalEngineTorque is added to torque, and 50% of the stock values is added to each RPM limit. The double assignment adds nothing. A reader can easily take it for an accidental double boost, and an editor might "fix" it wrongly.

I'll reduce each one to a plain compound assignment. That keeps the arithmetic and the order unchanged, and the particle loop stays as is. Other places in the project have similar redundant code, such as "as GameObject" casts on generic Instantiate and ToString on strings. Those are worth tidying in the same pass. A test should show that after one nitro activation the torque equals the original plus 0.4 of the stock value, not double that.